In SetNativeEnabled, the local variables are named CurrentFlag and NewFlag. That PascalCase breaks the camelCase convention used for locals. "Flag" is also misleading, because the values hold the full window style word and not a single flag. The names should describe what the values are, and behavior must not change.

SetNativeEnabled reads the window's GWL_STYLE with GetWindowLong. It clears WS_DISABLED, ORs it back in when enabled is false, and calls SetWindowLong only if a fresh read of the style differs from the computed value. The logic is correct, but the locals CurrentFlag and NewFlag are PascalCase, which reads like a property or type. They are also named as if they held one bit, when each one is the whole style integer. I am renaming them to currentStyle and newStyle, which match camelCase for locals and say what the values are.

This is a pure rename. The bitmask expression, the comparison against a second GetWindowLong call, and the conditional SetWindowLong stay exactly as they are. I am deliberately not reusing currentStyle in the comparison, because that would change behavior. Since the names are local, nothing else has to change. Existing tests, if any, should still show that the disabled bit toggles and that other style bits are kept.